When this control is shown read-only, its embedded analysis template tree still lets users edit templates, because the tree is always forced editable. Only the edit link respects the read-only state. The tree should follow the control's read-only state, both at initialization and on every data refresh.

Right now CustomInitControls sets analysisTemplateTreeControl.ForceReadOnly to false unconditionally. It does this before the tree is bound to ConnectionPath. RefreshData then sets only EditLinkLabel.Enabled from !ForceReadOnly, and its comment says outright that the tree is always editable. So a host that marks this control read-only gets a disabled link next to a tree that can still be edited.

I'll pass this.ForceReadOnly to the tree in CustomInitControls, in the same spot, so the value is in place before SetDataPath and the connection. ForceReadOnly can probably change after initialization. For that reason I'll also copy it to the tree in RefreshData, before base.RefreshData() runs, so the tree reloads with the current state. Both comments need updating.

A test should cover three things. A read-only control yields a read-only tree and a disabled link. An editable control yields both editable. Switching ForceReadOnly and then refreshing updates the tree.